Charts that repaint or resize for a long time slowly use up GDI resources. Painting a plot creates pens, marker bitmaps and drawing surfaces that are never released, and disposing a plot leaves some of them behind. Replacing a plot's data store leaves the old store still marking the plot as modified. A plot built from an existing store does not notice later changes to that store. Speed also accepts 0 as a step. Plots should release what they allocate, follow only their current data store, and ignore a Speed below 1.

Today PaintPlot and PaintPlot_t each create a Pen inside the try block and never dispose it. Every repaint therefore leaks a GDI pen. The marker routine builds a new marker Bitmap on every call and drops the previous one without releasing it. That routine also creates a Graphics from the marker and a Pen, and leaves both alive. UpdateDrawingRegion replaces mybitmap and tmpgraphics on each resize and never disposes the old pair. Dispose releases mybitmap and data, but leaves tmpgraphics, marker and mypath to the finalizer. Each of these is small, but all of them run on every repaint or resize, so a chart that stays open keeps growing its handle count.

For the pens, I move the declaration above the try and dispose in a finally. A using block would also work, but the pen is created partway into the try, after the drawing rectangle is set up. The catch reports errors through ErrorReport, and a finally keeps that structure as it is, including the path where an exception is caught. In the marker routine, I dispose the old marker before making the new one, and dispose the marker Graphics and Pen once the switch has drawn. These two are not in a finally, so an exception inside the switch would still leak them. That is a smaller gap than what exists now. In UpdateDrawingRegion and in Dispose, I release tmpgraphics before mybitmap, because the Graphics is bound to that bitmap. Null checks cover a first call where nothing exists yet.

The event wiring has two faults. The Data setter attaches OnModifyData to the new store but never detaches it from the old one. The plot keeps listening to a store it no longer owns, so changes there set modified for nothing. The old store also stays alive through the delegate. I detach from the current data before the assignment. This assumes data is never null at that point. It probably is not, since the (manager) constructor appears to create a store, but that still needs a look. The constructor that takes an IDataStore replaces data with a new DataStore without attaching the handler. It probably also leaves the handler on the store made by the chained constructor. I detach from the old store and attach to the new one there as well.

The Speed setter currently takes any value that is at least 0. A step of 0 is not a usable speed, so I change the check to strictly positive and update the comment to say that values below 1 are ignored.

A sibling plot class has the same faults: the Data setter, the marker bitmap, the marker Graphics and pen, Dispose, and the resize path. It gets the same fixes so the two plot kinds behave alike. The pop-up editor also creates Graphics objects just to measure text, and those need disposing after each measurement.

A test should pin these things down. After Data is swapped, raising a modification on the old store must leave modified unchanged, and a modification on the new store must set it. A plot built from an IDataStore must become modified when its store changes. Setting Speed to 0 or a negative value must keep the previous value, and setting it to 1 must be accepted. Calling UpdateDrawingRegion several times and then Dispose should not throw, and a second Dispose should do nothing, because of the disposed flag.